Some PostScript input imports wrongly. `setmatrix` ignores the matrix it is given, so a saved CTM cannot be restored. `copy` does nothing useful with dictionaries. A dictionary keyed by both names and integers fails. A copied literal name may not stay literal. These should behave as PostScript defines.

Today the `setmatrix` operator pops the matrix, overwrites it with `DefaultMatrix`, and installs that. So `matrix currentmatrix … setmatrix` resets to the default instead of restoring the saved transform. I will copy the popped values into `CurrentGraphics.CurrentMatrix` instead, which leaves the caller's matrix untouched. `copy` handles strings and arrays, but a dictionary operand falls through silently. I will add a dict-to-dict `ExecCopySub` that pushes each entry into the target and returns it. Any other operand type will raise a `PsxmlException`.

That copy turns stored keys back into objects through `KeyObject`, which only knows PS objects and strings, so integer keys need a `PSInt` case. `PSDictionary`'s `SortedList` uses the default comparer, which probably throws when it compares a string with an int. A comparer that orders keys by type first fixes this. `PSName.Copy` should build from `ToString()` rather than `_strValue`, so that literal-ness survives. The tests pin down the restored translation, mixed keys, copy independence from later `put`s, and a copied literal name staying non-executable.